When I set the overall SE volume and then play a sound effect, the new sound either ignores that setting or compounds it onto whatever volume the reused source last had. Playback should use the global SE volume times the per-play volume, every time.

Right now, when a free source is picked for playback, its volume is set to source.volume * volume. That multiplies by whatever the source was left at from its last play. So a source reused several times with a per-play volume below 1 keeps getting quieter. Nothing records the value passed to SetSeVolume either. That method only walks the sources in m_seSource at the moment it is called, so the global level only survives as a side effect on source.volume, which each play then compounds onto.

I'll add a field that stores the global SE volume, defaulting to 1.0. SetSeVolume assigns it, and the existing loop over m_seSource stays. Playback computes the source volume as stored global times per-play volume, with no dependence on what the source held before. A test should set the global volume, play the same effect repeatedly through one source, and check that the volume stays at global times per-play instead of shrinking.